When every autosave slot is used, picking the slot to overwrite queries the filesystem far more than needed: on each comparison it re-reads the write time of the current best candidate. Each slot's write time should be read once, and the same oldest slot should still be chosen.

When m_AutoSavePreviousNumber reaches maxSaveCount, the code resets it to 0, then loops i from 1 up to maxSaveCount - 1. Each pass calls Directory.GetLastWriteTime twice: once for folder i and once for the folder at the current m_AutoSavePreviousNumber. The candidate's timestamp is read again on every pass even though it only changes when the candidate does. That is wasted I/O, and the comparison line is hard to read.

I'll keep the oldest write time seen so far in a local, starting at DateTime.MaxValue, and loop over every index from 0. That way slot 0 is handled the same way as the others, and no special reset is needed. The strict less-than keeps the old tie rule: the lowest index wins. A missing folder probably still reports an early fallback date, so it would still be picked first, as before. A test should pin that the oldest folder is chosen, and that equal write times choose the lowest index.